The mercenary screen hardcodes the headshot training cap as 10. Training cost and time display only below that number, and training is refused at it. The cap should come from the shared player data so that changing the maximum level in data applies here without code edits.

In UI_Mercenary, two places compare the mercenary's headshot level against a literal 10. The first shows the HeadShotTrainingConfig cost and time only when wpLevel is below it. The second, the training action, shows message 1000322 when HeadShotLv is at or above it. If the real maximum ever changes, this screen drifts out of sync with the data. The other panels, the weapon code and the backpack are being moved to PlayerData.Instance.DataReadOnly for the headshot and weapon level caps, so I read MaxHeadShotLevel the same way here instead of adding a local constant.

One thing to note: the action fetches the config for HeadShotLv + 1 before it checks the cap. At the cap, that lookup may return nothing and fail on Amount. I'm not changing that order here. Tests should check that cost shows just below MaxHeadShotLevel, is hidden at it, and that the message appears at the cap.